OKDPNode has no binary serialization, unlike the other message types that are sent to the server. The lot parameters editing, and any request or response that carries OKDP classifier nodes, needs this type to round-trip through the binary Serializer with its code and description intact.

OKDPNode today is a plain DataContract class with two string properties, Code and Description. It carries DataMember attributes but does not implement the project's ISerializable. The binary Serializer used for server requests therefore probably has no way to write or rebuild it. The sibling message types, such as ComissionSession, Voting and ComissionSessionType, are being given the same contract, so OKDPNode should follow the pattern they use. That means a parameterless constructor, a constructor that reads from a Stream, and a Write(Stream) method.

Both fields are strings that may be null, so I use the nullable string helpers from Velvotra.Common, WriteNullable and ReadNullableString, not plain Write and ReadString. The read order must match the write order: Code first, then Description. I add an explicit empty constructor so the existing object-initializer callers still compile. A test should round-trip a node, including one with a null Description, and check both fields come back unchanged.